When the screen resolution changes while the quest tracker is open, the text switches to the font size for the new resolution, but the panel is still sized as if the old font size applied. The text can then overflow the panel or sit in a panel of the wrong size. After a resolution change, the panel's width and height should fit the text at its current font size, as they do after a fresh start.

The resolution-update code in the tracker feature picks a font size and a `_charWidth` for the current screen. On the small-resolution branch it sets `_charWidth` to 20 and `_questText.fontSize` to 18. The panel size, however, is probably computed from the hidden `_measurerText`, and nothing in that method touches the measurer. So after a resize the measurer keeps measuring at the font size it was created with. The panel dimensions come out for the old size while the visible text renders at the new one. The fix I want is to copy `_questText.fontSize` onto `_measurerText` at the end of that method, after both branches. I prefer that to recreating the measurer or estimating height from `_charWidth`, because it keeps a single source of truth for the font size. The line dereferences `_questText`, so I still need to check that both objects are always created together.

Syncing the measurer changes the widths the existing resize test expects. At the large size the expected width becomes 43 * 11 + 40. At 1280 it becomes 22 * 9 + 40, still with fontSize 18. I also want a new test: seven quests, start at width 2000, open the tracker with Period, then switch to 3000 and step. It asserts the font size is 22 and that the text's `preferredHeight` is between 1 and `PanelHeight - 40`. That pins down that the height, not just the width, follows the new font.